Several local names in the Config class break the project's naming conventions or say the wrong thing. A local bool is PascalCase like a property, and two getters reuse a `configNames` local even though one returns user match names and the other returns rule-change handles. Rename these locals so they follow camelCase and describe what they hold, with no change in behaviour. This fits the naming cleanup going on across the codebase and makes the code easier to read.

In SaveUserMatchSettings the local `ContainsCustom` records whether `_userMatchSettings` holds the `NonPersistentSettingName` entry. The method then takes that entry out before the save and puts it back afterwards. Because the name is PascalCase, it reads like a member, not a method-scoped bool, so I'm changing it to `containsCustom`. It is used three times: once at the declaration and in both `if` checks. All three must change together or the code won't compile. GetUserMatchNames and GetRuleChangeHandles both copy dictionary keys into an array named `configNames`. Neither array holds config names, so I'm calling them `userNames` and `handles`, which match what each method returns.

I'm renaming these locals rather than reworking the methods, for example by returning `Keys.ToArray()`, because the goal is naming consistency and not a behaviour change. A rewrite would widen the review for no gain. All three names are method-local, so nothing outside the method can depend on them and no callers need updating. The logic stays the same: the hold-and-restore around the save still runs whether or not the save succeeds, and the key-copy order is unchanged. No new test is needed. Existing tests that cover saving, where the custom entry is left out of the file but kept in memory, and tests that check the returned name and handle arrays should still pass without changes.